When a drafting view is published and then transferred, only the fill-pattern and line-weight overrides on an element come through. A detail component that is overridden only in cut line pattern, background fill and transparency loses those overrides. The line pattern and fill pattern it refers to also do not appear in the new-styles summary. Overrides like these should carry across intact, because they decide how the detail reads on a sheet.

Today the override transfer handles the filled region's fill pattern and line weight, and the `Describe` helper reports them as "weight:5;fill:Diagonal Up". The detail component in the Office fixture has no overrides at all, so nothing checks the other graphic settings. An element overridden only in cut line pattern, background pattern and transparency probably comes through blank. Its `LinePatternElement` is probably never gathered as a dependency either, so it is missing from the new-styles summary. I'm extending the existing override copy and dependency collection rather than adding a separate path. Pattern references resolve by name in the target, as the fill pattern already does.

The fixture gains overrides on element 17: cut line pattern 21 "Dash", back pattern 22 "Crosshatch", and transparency 40. It also gains the two pattern elements. The publish test should then expect "cutlinepattern:Dash;backfill:Crosshatch;transparency:40", which means `Describe` needs those keys. The import test's newStyles string should include "1 line pattern (Dash)", placed between text styles and detail item types. Crosshatch doesn't get its own entry in that expected string, so how fill patterns are counted still needs a look.